In the asset handout service, the Get, Insert and Update methods use local names that make the code hard to read. The result object each method returns is called "gp", which says nothing about what it holds. In Get, the projected query is held in a variable named "Get", the same name as the method, which is confusing when reading or debugging. I want these locals to have descriptive names that say what they hold, so the class is easier to maintain and review. Behaviour, status codes and messages must stay exactly as they are.

Right now each public method in this service (Get, Insert and Update) creates a ResultModel named "gp" near the top. It fills in StatusCode, StatusMessage and, in Get, Value along the branches and in the catch block, and returns it at the end. The name is unclear and tells a reader nothing. In Get there is also a local "Get" that holds the IQueryable of AssetHandoutViewModel built from query.Select. It is then counted and turned into a list. A variable that shares its enclosing method's name reads badly, and it looks like a recursive call at first glance.

The need is only readability, so this is a purely local rename. I'll call the returned object "result" in all three methods, because it is the result envelope handed back to the caller. I'll call the projected query "viewModel", because it is the projection into the view model type. I could use something like "handoutQuery" to show that it is still deferred. But "viewModel" matches what the Select produces, and the names elsewhere in the file are short anyway. Since the methods are independent, reusing "result" in each one causes no clash.

The main risk in a rename like this is missing one occurrence or catching a different identifier by mistake. For "gp" I have to cover every branch. In Get that means the success branch, the 404 "Data Kosong" branch and the catch. In Insert it means the three null-input checks on req_number, asset_code and handout_site, the save success and the catch. In Update it means the found and not-found branches and the catch. I also have to cover the return statements. For "Get" I must rename only the local variable, not the method name. I also need to make sure nothing in the projection or the foreach over data uses the word in another way. Other locals such as "get" in Update (lowercase, the fetched entity passed to _handoutLayer.Update), "data", "query" and "queryReq" keep their names. "get" is a little unclear too, but renaming it is outside this change.

Everything else stays the same. That includes the order of the Count() check and ToList(), which still run the query twice, the status codes 200, 404 and 500, the AppMessage formats and their arguments, and the way the inner exception message is unwrapped. The method signatures and return types do not change, so callers and controllers need no edits. These are method-local names and do not leak out. A build should confirm there are no leftover references.

Since nothing observable changes, tests should pin current behaviour rather than new behaviour. For Get, they should check that an empty result gives 404 with the fail message, and that data present gives 200 with Value filled in. For Insert, each missing required field should give 500 with the matching CORE_EMPTY_INPUT label. For Update, a missing record should give 500 with "Data tidak ditemukan". If those pass before and after, the rename is behaviour-preserving.

I'll keep this change limited to the renames and add no logic cleanups alongside. That way the review stays trivial and any later behaviour fix, such as avoiding the double query evaluation, can be judged on its own.